The tracker never records finished levels. When it is enabled early, the game's level transition setup data does not exist yet, so the tracker never subscribes to the level-finished notification and every completed level is missed. Level completions should be caught reliably, no matter when the tracker starts relative to the game's own setup.

Right now OnEnable calls Resources.FindObjectsOfTypeAll for StandardLevelScenesTransitionSetupDataSO once and subscribes OnLevelDidFinish to its didFinishEvent. If the object hasn't been loaded yet, FirstOrDefault returns null, the subscription is skipped, and nothing ever tries again. The lookup is simply too early. I'll defer it: subscribe to SceneManager.activeSceneChanged in OnEnable. When the next scene is "GameCore" and _setupData is still null, do the lookup and attach the handler. By the time a level is playing, the setup data should be present. Checking for null first keeps a second handler from being attached on later levels.

Polling or a fixed delay would be more fragile than the scene event. OnDisable must also remove the scene handler next to the existing didFinishEvent removal. One risk: after a disable/enable cycle, _setupData is still set, so OnLevelDidFinish won't be re-subscribed. That probably needs a look. A test should show that when the tracker starts before the setup data exists, a finished level still gets recorded, and that playing several levels records each one only once.